Several local variables and parameters in the mount driver have names that are misleading or break the project's naming style. In this class, `mount_targetPosition` uses an underscore where the rest of the code uses camelCase. `BuildAxis` takes a parameter called `axisDirection`, but it is an `Axis`, not a direction. I want these names cleaned up so the code reads honestly, without changing any behaviour.

In the sync path, the sky target is converted by `SkyCoordsToMountCoords` into a local named `mount_targetPosition`. Its Altitude and Azimuth are then fed to `CalibrateZeroPoint` on `m_altitude` and `m_azimuth`. The underscore form stands out against names like `resultingAltitude`, so I'm renaming it to `mountTargetPosition`. `BuildAxis(Axis axisDirection)` only passes its argument to `AxisControllerWithAccurateGoto` or `AxisControllerWithBasicGoto`. Calling it a direction is confusing because the driver also has a real `Direction` type with Positive and Negative. Plain `axis` matches `IsAxisMoving(Axis axis)` just below.

This is part of a wider rename pass. It covers the status parsing, the set-direction command handler, the angle formatter where `hours` was really degrees, the tracking `Now` local, and the form's event handlers. Both renames here are local to a method, so there are no external callers to update. I'll make sure every use inside each method is renamed, since a missed one simply won't compile. The goto selection on `UseAccurateSlewing` and the calibration order stay exactly as they are. No new test is needed, but the existing sync and slew tests should still pass unchanged.